This view hard-codes three numbers that are really owned elsewhere: the total channel limit (24, TIME included), the async column cap (1024), and the bytes-per-GB divisor. If any owner changes, the view silently disagrees. It should take each limit from its single authoritative source.

Right now the view keeps its own `ChannelLimit` of 24 (TIME included) and a local `maxColumns` of 1024 in the async-layout check. It also converts folder usage to GB by dividing by 1024.0 * 1024 * 1024. These are the same limits that the logger config, `AsyncLayout` and `DataFolderUsage` enforce or compute, so the view's validation and usage display can drift from what the rest of the app does. I want the view to refer to `LoggerConfig.MaxTotalChannels`, `AsyncLayout.MaxColumns` and `Services.DataFolderUsage.BytesPerGb`. Those owners need to expose them; I still need to confirm they exist with those names.

Because `ChannelLimit` and `maxColumns` are `const`, the referenced members must be compile-time constants, not static readonly fields. `BytesPerGb` must be a double, or at least something that forces floating division, so `_usageGb` doesn't truncate. A test should pin that the view's limits equal the owners' values and that a byte count converts to the same fractional GB as before.